The test scene fixture that builds the gameplay scene does not give the scene the pieces that gameplay code expects. The soda idle prefabs lack a SpriteRenderer, an Animator and a "bubbles" child. The canvas "Background" lacks a Canvas, and the stripe prefabs for ids 1, 2, 37 and 38 lack a SpriteRenderer. Code that reaches for these probably gets nothing back. The fixture should supply them so that tests that start and play levels run against a complete scene.

Right now the fixture only looks these parts up. Inside the loop over candy indices it calls `GetComponent<SpriteRenderer>()` and `GetComponent<Animator>()` on the "soda" transform of each `GamePlay/soda idle_` prefab and calls `Find("bubbles")`. It then throws every result away. The same happens with `GetComponent<Canvas>()` on `canvas.Find("Background")` and with `GetComponent<SpriteRenderer>()` on each `stripe_idle_` prefab's "stripe". None of these calls changes the scene. They read like a list of what the game touches, but nothing ever creates those parts, so any gameplay path that uses them probably finds null.

I'll turn each lookup into construction. The fixture will call `gameObject.AddComponent<...>()` for the renderers, the animator and the background Canvas. It will also create a new GameObject named "bubbles" and set its parent to the soda transform. I would rather build the missing parts in the fixture than add null checks to production code, because the fixture's job is to model the real prefabs. I'll leave the `cloudsContainer` lookup as it is.

One edge case: `Resources.Load` returns the shared prefab object. If this setup ran twice against the same loaded resources, it would add duplicate components or a second "bubbles" child. That depends on whether the test harness resets resources between builds, and I still need to check that. A test should start a level that shows soda, stripe and background visuals and confirm it runs without a null reference.